The stock reservation assignment code, like several other business tasks, names its data source for lookups with whatever enum member was at hand: Local here, PrimaryIfHasMirror in sales orders, enDatabase in calculation, gnDBSource_Default in the web portal. Reads that should all target the same business data are spread across different spellings, so it is hard to tell where a query goes or whether it matches the store being written. Every read of reservation assignments, ident groups, positions and stock rows should name the one common business-data source, so that reads and writes are consistent and easy to check.

This class loads, saves, inserts, updates and deletes rows in tdStockReservationPosAssignments and the linked tdStockReservationPosAssignIdents, and reads from tdStockReservationPositions and tdStockReservationAssignStocks. Every read goes through DataMethods (grsGetDBRecordset, glGetDBValue, gbDBExists, glGetDBCount, gcGetDBValue) and passes PublicEnums.wfEnumDataSources.Local as the last argument. The writes go through DataMethods2.glDBExecute and glDBUpdate with no data-source argument at all. Exactly what Local resolves to is unclear from this file. The other task files use PrimaryIfHasMirror, enDatabase and gnDBSource_Default for the same kind of business-table read, so the enum has several members that callers treat as interchangeable.

The need is consistency. The project is settling on wfDataSourceData as the single member for business data, and the sales order, calculation and web portal code move to it as well. I want this file to follow, so that every data-source argument here reads the same and a future change to how the business data source is resolved lands in one place. Whether the old members stay in the enum or go away needs a check across the rest of the project. If they go, every remaining use has to be converted or the build breaks, which is one more reason to do this file completely rather than in part.

I am not going to build a per-call mapping that keeps Local where it "means" something different. None of the reads here target anything but ordinary reservation tables, so they should all use the same source. I am also not going to drop the argument and rely on a default, because several of these methods have overloads with positional defaults, and removing a trailing argument could silently change which overload is picked. A straight one-for-one replacement keeps every signature and argument order the same.

The places where this matters most are the read-before-write checks. In bSave and on insert, gbDBExists guards the insert into tdStockReservationPosAssignIdents in two ways: it skips groups held by another open reservation of the same product, and in bSave it skips groups already linked to this assignment, so that saving the same list twice adds no duplicates. glGetDBCount then recounts the linked groups to set BaseQuantity. The 1=2 recordsets only provide column metadata for gbBuildInsertExpression and gbBuildUpdateExpression, and the Sum(BaseQuantity) read decides whether the assignment is updated or deleted through bDelete. All of these have to read the same store that the DataMethods2 writes touch. Otherwise the duplicate guard and the count could miss rows that were just inserted. With one named source for reads, that alignment is easier to verify, though how DataMethods2 picks its target still needs a look.

Beyond this file, the sales order stock booking, the calculation variant and revision lookups, and the web portal lightbox and variant check are part of the same sweep. Any other call sites still using the older member names need to be found and converted the same way.

Tests should pin down behaviour, not the argument name. Saving the same IdentGroups string twice must leave one row per group. A group already held by another open reservation for the same product must not be linked. BaseQuantity must equal the database count of linked groups, including earlier ones. A zero stock sum must delete the assignment. Loading by ReservationPosID and VariantID must return the first matching row, and deleting must still collect the linked IdentGroupIDs before the rows go.